The bore sketch tests leave several behaviours unchecked. For the cross-section control, no test shows that it still draws the coal bores when no tunnel layer is supplied, or that asking it to redraw with a different bore list replaces the old picture. For the bore sketch window, the seeded face has no repair operation, so no test shows that the window opens on the newest operation's bores and shows that group's measures text. I want these cases pinned down so that regressions in redraw, layer-less drawing and "latest operation" selection are caught.

The first control test builds a `BoreSketchUIControl`, initialises it with the face and a 4×4 rectangular tunnel layer, and checks that `picCrossMap` has ink at three coal bore positions and none at two others. It then saves the map to a file. It never exercises `ReDrawMap`, and it always passes a real layer, so I can't tell whether the cross map depends on the layer at all. I'll pass `null` for the layer in `InitBoreSketchUIControl`, keeping the same ink assertions. That pins down that the coal cross map draws from the face and bore data alone. Then I'll fetch a bore list through `WorkFaceBoreInfo.GetExistsBoreInfoList(face, 1, 1, out lastDate)`, hand it to `ReDrawMap`, and grab the picture again. The redraw has to show the bore at (90, 1) and drop the one at (10, 1). Checking both sides matters: a redraw that paints over the old image without clearing it would pass an ink-only check.

The window test seeds dug bores and opens the sketch window. It expects the front view to show bores at (-1,1) and (1,3) and not at (1,1), and the top view to have a bore end at (256.6, 81.25). Then it calls `ReCreateBoreSketch` with a last argument of 4 and expects (1,1) alone. This shows the window picks some "current" set of bores, but the seed data has only one candidate for "latest", so nothing really separates newest from older. I'll seed an extra bore under operation log 5 as a repair bore at (-1,3). I'll also add a `BOREPARAMETER` row for that group with the measures text "排放钻孔". With that, the window should show only (-1,3) in `picBoreSketch` and not (-1,1) or (1,3). The `richTxtboxMeasure` box should read "排放钻孔". That proves the window follows the newest operation and loads that operation's parameters.

Once operation 5 exists, the explicit `ReCreateBoreSketch` call has to change too. With argument 5 and the face-applied type, I expect (-1,1) and (1,3) inked and (-1,3) and (1,1) blank. I'm not fully sure how that last argument is read, whether as a log bound or something else. I'll write the expectation from how the seeded rows should fall out and confirm it against `frmBoreSketch` before relying on it. I'll rename the bitmap from `older` to `start`, since it no longer means the older set.

The top-view point appears three times, so I'll put it in a local `boreEnd` and keep its explanatory comment next to it. The enumBored check with argument 5 must still find no ink at that point. I'll move that check up beside the face-applied top view so the positive and negative cases sit together. The `Error` shape layer must still return null, and that check stays as it is.

On housekeeping: the file now uses `IFeatureLayer` in more than one place, so I'll import `ESRI.ArcGIS.Carto` and drop the fully qualified names. `System.Collections.Generic` seems unused, so I'll remove it. I need to make sure the build confirms nothing still needs it.

Edge cases I want covered: a null layer must not throw or blank the coal map. A redraw must clear as well as add. The measures lookup has to match the group of the latest operation, and the older operations stay reachable through the explicit recreate call. I'll also check that the new `Sql` insert matches the real `BOREPARAMETER` columns (FaceID, OperationLogID, GroupID, BoreUseType, Measures). The seeded BoreUseType of 1 should probably match what the repair enum maps to, and I still need to check that.